The warehouse module that adds new articles to the worksheet no longer builds against the current data-access library. Its query parameters still use the old name for the integer parameter type, and that name has been replaced across the framework. The same kind of drift shows up in sibling warehouse and accounting screens. I want this file to compile against the library's current type names while behaving exactly as before. Clearing leftover rows, numbering new rows, inserting articles and filling in stock and values must all work unchanged, because users rely on this flow for inventory worksheets.

This file builds several parameter sets for the add-articles flow. When Entity.RigheArticoliNuovi is not empty, it passes a ColumnState parameter equal to ColumnStateType.Added, cast to Int32, so that rows left over from an earlier add are removed. Each chosen article with a non-blank code gets an Articolo parameter plus the same ColumnState value, so that rows still marked Added are not counted as already present. The insert uses a MAXIdRiga parameter read from dtProgressivo. The stock and valuation call then takes a larger set: TipoVisualizzazioneGiacenza, TipoValorizzazione and TipoInventario, along with string, date and boolean parameters. Every integer parameter is currently declared with DataType.Integer.

The problem is naming, not logic. The sibling files are being moved to a new vocabulary. DataType.Integer becomes DataType.Int and DataType.Char becomes DataType.String. Entity states go from Insert/Inserting/New to Added, from Modifying/Updated to Modified, and from Deleting to Deleted. That points to a framework enum that was renamed, with DataType.Integer probably gone. Every DataType.Integer in this file then fails to compile. The String, Date and Boolean members used here keep their names in the sibling changes, so I leave them alone. This file has no DataType.Char and no entity-state checks that I need to touch.

I could put an alias member back in the library, or add a local shim, so that the old names keep resolving. I'd rather not. That would leave two names for one parameter type across the codebase, and the other files are already moving to the new names. Swapping each integer parameter to DataType.Int at the call site is a mechanical edit. It keeps one vocabulary everywhere, and it leaves every value and expression untouched: the ColumnStateType.Added cast, the GetField<Int32> read of MAXIdRiga, TipoVisualizzazioneDisponibilitaEnum.Zero, Entity.TipoValorizzazione, and the literal 0 for TipoInventario.

One point I want to confirm is that DataType.Int maps to the same database type Integer did. If it mapped to a different width, comparisons on ColumnState or the IdRiga numbering could change. Entity.TipoValorizzazione is passed without a cast. It probably converts the same way as before, but that is worth a look. The other changed files and the files not listed need the same sweep, so I'll search the whole solution for any remaining Integer, Char and old state names. A build is the real check that nothing was missed.

A test should run the add-articles flow on a worksheet that already holds rows marked Added. It should check that those rows are cleared first. It should check that only articles with a non-blank code are inserted, and that their IdRiga values continue from the current maximum. It should also check that stock and unit values are filled in using the entity's Deposito, DataCalcolo and TipoValorizzazione. A second case with RigheArticoliNuovi empty should confirm that the worksheet is neither cleared nor recalculated.